While a free ad spin is running on the ads screen, the menu stays locked until the reward is granted, but the top bar does not. Tapping the daily reward button mid-spin still opens a dialog over the round. The top bar should be blocked during the spin too, so the reward flow cannot be interrupted.

The earn test already pins down that after tapping AdsScreen.OnSpinPressed, switching to the Games menu leaves AdsScreen in BaseScreen.State.Active until the reward arrives. Nothing checks the top bar, though. GameSceneManager.OnDailyClicked probably goes straight to the dialog manager without asking whether a blocking round is in progress, so a daily reward dialog can open on top of the spin. I want the top bar to follow the same block as the menu rather than give the daily button its own special case. Sharing one rule also means other top-bar buttons probably need the same guard, and I still need to look at those.

For the test, I extend the same scenario. After the spin starts, I tap OnDailyClicked, wait 1, and assert that "show DialogManager" returns an empty string, meaning no dialog is open. I check this before the "wait 7" that delivers the reward, so it covers the blocked window.